The stage select screen still checks for a `StageWorld.FriendlyTalk` world. The world list is now Story1, Story2 and the D squad, so this code needs updating. Stage item slots, and the first-layer item-15 unlock, should apply to Story1 as they did before, so that story mode items keep working.

Right now the item-slot logic in StageManagerUI treats `StageWorld.FriendlyTalk` as the first story world. When the current world is that one or Story2, it computes an item ID, using stageID directly for the first world and stageID + 10 for Story2, and asks `Item_StoryMode.ShowItemSlot`. The item-15 collection check also compares the current world against FriendlyTalk. SickGod now indexes its tables with Story1 as the first world, and CatStage unlocks `StageWorld.Story1`. So FriendlyTalk is the wrong name, and it may no longer exist in the enum.

The smallest correct fix is to compare against Story1 in both places and leave the offset scheme as it is. Story1 items keep IDs 1–10 and Story2 items stay at +10. The D squad world still shows no item slot.

The rest of the project probably also needs a search for any remaining FriendlyTalk references. A test should confirm that the slot appears for Story1 and Story2 stages and not for the D squad world. It should also confirm that the item-15 detector is only set up in Story1.